The failure field on ApiResponse is named ExceptionMessage, but it holds a full Exception object, not a message string. The name misleads callers: code reads `response.ExceptionMessage.Message` or `throw response.ExceptionMessage`, and both look wrong at a glance. The property should be named for what it is, Exception, everywhere it is read or set. That covers the API client, the login client, the dealer and appointment services, analytics, and the tests. The existing behaviour of what gets stored, thrown or inspected must not change. Only the name and the comments that mention it change.

ApiResponse<T> carries a JsonIgnore'd property typed Exception but named ExceptionMessage. In this file every failure path fills it:
- the non-success GET branch wraps the raw jsonResponse in new Exception(...) and sets StatusCode from the response;
- the GET catch stores the caught exception with status 500;
- POST sets it to a wrapped jsonResponse only when the status isn't a success, and leaves it null otherwise;
- TryPost, PostPhoto, PUT and Delete store the caught exception in their catch blocks.

Callers then throw it directly or call ToString()/Message on it. A property typed Exception and named "Message" misleads anyone reading those call sites.

One gentler alternative would be to add a new Exception property and keep ExceptionMessage as an obsolete alias. That is more machinery than the situation needs. The property is JsonIgnore'd, so no wire format depends on the name. Every reader and writer probably lives inside this solution: the API client, the login client, the dealer and appointment services, the analytics logger, and the tests. A plain rename keeps one source of truth and lets the compiler find every use. I'm not introducing a string-message property either. Callers rethrow the object, so the type stays Exception.

The behaviour has to stay identical, and the edge cases sit with the callers.
- The dealer lookups call response.Exception.ToString().Contains("no existe") whenever IsSuccess is false. They assume the field is non-null on failure. Every failure path I set here fills it, and I'm not touching that.
- Two of the appointment service's methods guard with ?? and a generic "Error inesperado en el servidor." exception, and that stays.
- The analytics methods throw the field into their own catch blocks.

The comments that name ExceptionMessage also need updating: the login client's catch and the contract's PostAsync summary. I'll leave the existing remark about transport and parse errors surfacing as 500 as it is. It describes behaviour I'm not changing.

The existing test asserting Contains("cus-none", ...) on a 404 should switch to response.Exception.Message. It should still pin three things: IsSuccess false, StatusCode 404, and the server body text carried in the exception. That confirms the GET error path still wraps jsonResponse under the new name. A compile of the whole solution is the real check that nothing still references the old property.